The admin tool that sets a system string attribute still reports itself as a Mutation kind and still sends its write to the old Db2 target. The toolbox is moving to a Write tool kind and to the ActivityExchange database target. Update this tool to match, so it is classified the same way as the other admin tools and its writes land in the right database.

AdminSetSystemAttStringTool declares Kind as ToolKind.Mutation. It calls Admin_ObjSetSystemAttString_PUTAsync with the current user id (or 0 when no one is signed in), the object id, the attribute id, the value and DbTarget.Db2. The toolbox is being renamed across the board: Mutation becomes Write, and the admin PUTs that used Db2 now pass DbTarget.ActivityExchange. AdminUpdateSeqTool and AdminCreateOrUpdateRelTool are being changed in the same way, so this tool should follow them and not keep a one-off target. I am only changing the enum values. The fallback to user id 0, IsIdempotent, the tags, the required pipeline and the ThrowIfFaulted check all stay the same.

I should confirm that Mutation is actually going away. I also need to check that the DbTarget alias in this file resolves to the generated enum that has an ActivityExchange member. Some other tools use V6 instead, so I have to make sure admin calls really belong on ActivityExchange. A test should check that Kind returns Write and that the PUT is sent with DbTarget.ActivityExchange.